The routine that applies effect-property and skill-property change effects to a battle config is hard to follow because its local names are terse or unclear: `ep`, `sp`, `newop`, `nValue`. Anyone reading or reviewing this code has to keep mapping those names back to what they hold, which slows down work on already intricate reflection-based logic. I want these locals to have descriptive names that say what they hold. Nothing about how effects are added, modified or replaced should change, including log messages and errors.

The method splits on the runtime type of `config`. In one branch it casts to `EffectPropertyChangeEffectConfig` and stores the result in `ep`. In the other it casts to `SkillPropertyChangeEffectConfig` and stores it in `sp`. Both branches then read many members from that local: the role and behaviour filters, `skillIdAndPro` or `changeMsg`, `isAdd`, `TargetEffectId` or `TargetSkillId`, `VaryingExtension`, the `^`-separated property, value and operator strings, and `id` for error logs. Each branch also rebuilds a list with `GetNewIList` and holds it in `newop`, and the operator result goes into `nValue`. None of these names says what it holds. `newop` reads like "new operator" even though it is a copied list of effects or skills, and that is misleading in a method that really does parse operators nearby.

I'll rename `ep` to `effectChange` and `sp` to `skillChange`, so each local says which kind of change config it holds. In the effect branch, `newop` becomes `newEffects`; in the skill branch it becomes `newSkills`; inside `GetNewIList` it becomes `newList`, because that helper is generic. `nValue` becomes `newValue`, which pairs with the `oldValue` right above it and makes the `ConfigOperator(oldValue, changeValue, ...)` step read naturally. I'm keeping the scope narrow. A wider cleanup, such as the confusingly swapped `pValues`/`pNames` in the skill branch or the `oprators` spelling, would touch lines with explanatory comments. It would also make this change harder to check as purely mechanical.

The main thing to verify is that no new name collides with something already in scope. C# rejects a local that shadows one in an enclosing scope. `newEffects` is declared twice, once in the `isAdd` block and once inside the `while` loop of the other branch. Those are sibling scopes, so that's fine. It also differs from the existing `newEffect` local in the same loop body. `newSkills` differs from `newSkill`, and `newValue` sits next to `oldValue` and `changeValue` without conflict. I still need to look at the top of the method and its parameters to be sure nothing named `effectChange`, `skillChange`, `newValue` or `newList` is declared there.

Reflection is a possible trap here. Fields are looked up by string through `GetField(pName)`, `GetField(pValues[i])` and `GetField(fieldName)`, and written through `ConfigUtils.SetConfigValue` with string names. Those strings come from config data, not from local variable names. So renaming locals cannot change which fields are read or written. The log text stays the same too. Only the expression that supplies the id changes, from `ep.id`/`sp.id` to `effectChange.id`/`skillChange.id`, and it evaluates to the same value.

Nothing outside this method should need to change. Every renamed identifier is a local or a method-local in the private `GetNewIList`. Its signature, its `NoInlining` attribute and its copy loop, which inserts from the back at index 0 to keep the order, all stay the same.

A test should confirm that behaviour is unchanged. In the add path, the new effect must still end up at index 0 of the copied effect list, and the shared skill config must keep its original list. In the modify paths, a property changed by an operator must land on the deep-copied effect or skill, and the holder's list entry with the matching id must be replaced by that copy. The timed `addTime` path must still keep `Times` and `BattleSkills` at matching counts, and must still log and skip a time that is already used. If the existing tests cover these cases, they should pass without edits. If not, adding cases for each branch would pin the behaviour down before and after the rename.